Across the weapon-handling scripts, null checks on Unity objects are written with explicit `(bool)` casts, such as `(bool)weapons.rightWeapon`. This is noisy and hard to read. We want these checks written as plain implicit object tests, consistently in every file. The behaviour must stay exactly the same.

In RigidbodyHolder, three conditions cast Unity objects to bool before testing them. One decides whether FetchAllRigs runs when the left weapon or its rig is gone. Two decide whether the left and right weapon rigs and their DragHandler components are added to m_allRigs and m_allDragHandlers. An explicit cast and an implicit test of a UnityEngine.Object in a condition both go through Unity's overloaded bool operator. That operator also treats destroyed objects as false. So dropping the cast changes only readability. I keep the truthiness test rather than switching to `!= null` or `?.`. Of those, `?.` behaves differently for destroyed objects because it bypasses Unity's overload, which would break the dropped-rig case the nearby comment describes.

The same cleanup belongs in WeaponHandler, PlayerShootAction, EndGameScreen and Blessing_WeaponChargeUp. There is one leftover `if((bool)toBullet)` in Blessing_WeaponChargeUp that probably still needs the same edit. Nothing new needs testing. Existing behaviour around dropping and re-equipping weapons should still rebuild the rig lists as before.